The unsigned-decimal input filter is gaining an extra text setting so that some screens can use it. The five division quantity fields on this screen must keep behaving exactly as they do now, with the same limits and no extra text applied. Otherwise the screen breaks or shows unexpected text once the filter changes, and users lose the quantity entry they rely on.

Right now each of edt_divQtd1 through edt_divQtd5 gets its filter from Ldx_InputFilter.DecinalSemSinal(field, 4, 2). The comment above these calls says every part takes an unsigned decimal with arguments 4 and 2, and that stays true. The filter elsewhere is taking a new string argument, and if that parameter has no default these three-argument calls probably stop compiling. I could give the parameter a default value instead and leave callers untouched. I prefer passing it explicitly, so each call site states what it wants rather than silently inheriting whatever the default happens to be. Here I pass an empty string to mean "nothing extra", keeping the 4 and 2 arguments exactly as they are.

I still need to confirm that the filter really treats an empty string as "no text". It must not, for example, prepend or append it to the value, or reject input because of it. Every other caller of DecinalSemSinal in the project probably needs the same update. A test should check that these five fields still accept and reject the same input under the 4 and 2 limits, and that no extra text shows up in them.